The field tests build their own hand-made GAMEPLAY hierarchy, with a scene, a UI canvas, a field object, shadows and gizmos. That copy can drift from the real layout, so the tests may pass against a setup the game never uses. The field tests should instead run on the real gameplay scene and field that Main already holds. The scene and helper plumbing now repeated across several test classes should live in one shared place.

Right now MakeField starts the game, seeds the random generator and then builds its own GAMEPLAY object. It hangs a GameplayScene on it, adds an inactive UI child with a Canvas and GameplayUICanvas, and adds a Field child with a FieldGenerator. It wires the camera, shadows, gizmos and the scene's field reference by hand. Only then does it give the field a level config, as LegendScene does. Every one of those wirings is a guess at what the GAMEPLAY layout holds. Since StartGame already loads Main, the real scene is reachable through Globals.Instance.scenesSwitcher.gameplayScene. So I move the scene, module, controller, legend, text, PlayLevel, ChooseLevel, chunk and Tap helpers into GameTest as protected members, all static but PlayLevel, with OpenMap taking a prepare action and a wait time. GameplayTests and LivesTests drop their private copies. LivesTests now calls OpenMap with seconds: 5 to keep its old five-second wait.

In FieldTests the scene and field fields go away. The field becomes a static property that reads scene.field, so Shown can be static too. The config, module and chunks set-up stays as it is. The seed of 7 has to stay after StartGame so chunk generation is still repeatable. The real scene may already carry state from loading. The tests should still check that the chunk counts and shapes come out as before on the real field, and that the ignored tap after the loss now lives in the LivesTests clock test.